The "pv.volume.report" self-check in AlignmentSelfCheckMenu repeats the same pavement-volume comparison twice on both sides of its `&&`. As a result, it never checks the run without pavement. The check should also confirm that a run with no pavement layers reports zero pavement volume.

Right now the condition for "pv.volume.report" is Near(withPave.PavementVolume, 1400, 1e-6) joined by && to an identical copy of itself. The second operand adds nothing, so a regression where pavement volume leaks into the plain earthwork result would go unnoticed. The second half was probably meant to cover the baseline case. The earlier part of this check routine already computes withoutExtras, a run without the pavement structure. Its PavementVolume should be exactly zero, because nothing is being summed.

I'm replacing the duplicate with withoutExtras.PavementVolume == 0. An exact comparison works here because the value should be a literal zero, not the result of floating-point arithmetic. I'll still confirm that withoutExtras is actually the no-pavement run and that it is in scope at this point. The message text describes only the 1400 m³ expectation, and it can stay as it is. This is a self-check in its own right, so the pin is simply that the 1400 result holds and the baseline stays at zero.